The arcade idle tutorial hand does not trace the path between its two tutorial points. It should run from the first point to the second and back, looping forever, wherever the points sit, so players see the intended gesture.

Today `ArcadeIdleTutorial` resets the hand's local position to zero and then builds a `DOLocalPath` from `infinitePos[0].localPosition`, `infinitePos[1].localPosition` and back. Those values are relative to each point's own parent, but the path runs in the hand's local space. That only matches by luck. The hand starts at local zero, so the path should begin at zero. The second waypoint should be point B taken into point A's frame with `InverseTransformPoint` on B's world position. This probably assumes the hand sits at point A, which the code before this still needs a check for. Converting through world position is better than reading a raw `localPosition`, because it holds for any hierarchy.

The test scene currently leaves point A at the origin and point B at (200, 0, 0), so the mismatch is hidden. I'll create point A up front and move both points off the origin, to (0, 100, 0) and (200, 100, 0), so a wrong space shows up. The test should step about 30 frames and check that the hand comes within 10 units of B's world position, then ends within 10 units of A.